The steering code in KartPlayer works, but several of its local variables have names that hide what they hold. `anciPathOffsetPercentage` is just the previous lane offset. `pOffset` is a per-waypoint lane distance, yet it looks like a member field. `blindDirection` and `dotForward` describe a look-ahead vector and an angle in degrees, not a "blind" direction or a dot product. Anyone reading or tuning the lane-picking and drift logic has to decode these names first. Rename them to say what they mean. Behaviour must stay exactly the same, and the naming should match the clean-up being done in the other kart and item scripts.

KartPlayer's automatic steering does three things in the part I'm touching. When `pWaypointsToPass` reaches zero or below, it saves the current `pPathOffsetPercentage`, picks a new lane from 0, 0.25, 0.5, 0.75 and 1, and clamps the move to one 0.25 step from the saved value. It then turns that percentage into a sideways distance: the drivable width is leftWidth plus rightWidth, each scaled by `trackAIBorder`, and that width is multiplied by the percentage. The target is shifted to the left border and then pushed right by that distance. Finally it samples the track curve at the current waypoint's alpha plus 0.1, measures the angle between the kart's forward and that point, and sets `inputDrift` to 1 when the angle is over 90.

None of this is wrong. The problem is only the names. `anciPathOffsetPercentage` has an unclear prefix, so I'll call it `lastPathOffsetPercentage`. `pOffset` uses the `p` prefix the class otherwise keeps for fields like `pTargetPosition` and `pWaypointsToPass`, even though it is a local. `laneOffset` says what it is without suggesting a member. `blindDirection` is really the direction to a point ahead on the curve, so it becomes `aheadDirection`. `dotForward` is the worst of them. It holds `Vector3.Angle`, which is in degrees, not a dot product. If someone reads it as a dot product, they will misread the threshold of 90. `angleAhead` matches the value and the comparison.

I considered a bigger step: pulling the lane-picking and clamping into a shared helper, since KartAI has a near-identical block. That would change structure and mix a refactor into a naming pass. Here I keep it to renames, with KartAI's block getting the matching `tLastOffset`/`tOffsets` names, so the two stay easy to compare side by side.

The risks are small. Every use of each variable has to be renamed, or the code won't compile. The new names must not shadow any field on KartPlayer or KartController; none of the four appears as a field in this file, but I should check the base class before committing. Nothing else changes: the 0.25 clamp, the 10 to 14 waypoint window, the +0.1 alpha look-ahead and the 90-degree drift threshold all stay as they are.

Because this is pure renaming, the main check is a clean compile. Behaviour is best confirmed by running a player-controlled kart in auto mode and checking that lane changes still move by at most one 0.25 step and that drift still fires on tight turns. A focused test could pin the clamp. With a previous offset of 0 and a random pick of 1, the result should be 0.25. With a previous offset of 1 and a pick of 0, it should be 0.75.